The flags that pick which roots a path may be folded into are named in ways that don't match the placeholders they produce. CURRENT_SETUP gives %TMS%, DATA gives %TMD% and SELF gives %TME%. On the test manager side the mismatches include a misspelled LINGUAGE. Callers have to memorise the mapping, and SELF means the exe folder in both enums under different placeholders. Each flag should carry the name of the placeholder it allows.

In this method the reverse mapping checks the current setup path first, then the data path, then the exe path. Each root is gated by a bit in AllowedToolMonitorPaths and is rewritten to %TMS%, %TMD% or %TME%. The code works, but the flag names describe the folder rather than the token, so anyone reading or passing flags has to translate. The test manager's AllowedTestManagerPaths has the same problem, and I'm renaming its members to LNG, SYS, TYP, TDR and PRG so both enums follow one rule. I'm not adding aliases, because keeping the old names alongside would leave two spellings for each bit.

The order of the checks and the comment about a setup inside the data folder mapping to %TMS% stay as they are. Only identifiers change, so the bit values and behaviour must stay identical. Every other use of the old member names across the project still needs a look and an update, including any place that combines them. A test should confirm that each flag alone yields its placeholder and that the precedence order is unchanged.